When the charge balance overshoots on a later pass, the correction comes off the ion that balanced earlier, but it is converted using the other ion's molar mass. Chloride gets trimmed at sodium's weight and sodium at chloride's. The mass removed should match the ion being adjusted.

The overshoot correction edits ion 12 in one branch and ion 3 in the other. Judging by the molar masses, ion 12 is chloride and ion 3 is sodium. In the branch that flips chargeBalance's sign and reduces the ion 12 row in column col, both molwt and charge are looked up from IonID 3. In the Globals.isNACL == "NA" branch, which reduces the ion 3 row, molwt is looked up from IonID 12. The lookup IDs were simply crossed, so each correction removes the right number of moles at the wrong weight.

The smallest fix is to point each lookup at the row the branch actually modifies. In the chloride path that means both molwt and charge come from IonID 12. In the sodium path, molwt comes from IonID 3. I'm keeping the existing ions.Select pattern rather than restructuring it.

A test should seed ion 3 and ion 12 at 100 mg/l each. It sets isNACL to "CL" with a ChargeBalance of -0.001 and checks that chloride drops by about 35.453. It then sets "NA" with +0.001 and checks that sodium drops by about 22.99. Globals.isNACL and the library's ChargeBalance entry must be restored afterwards.